The AddReceiverGroup dialog still takes and stores its owning control as ctlReceiverGrp1. The project's receiver-group control is now ctlReceiverGroups, so the dialog needs to accept that control. Otherwise it cannot be opened from the receiver groups screen.

AddReceiverGroup holds a public field, mCtlRecvGrp, that is typed as ctlReceiverGrp1. ShowReceiver takes a parameter of that same type, stores it in the field and then calls ShowDialog. The doc comment on ShowReceiver says Load reads mCtlRecvGrp without any check, so the dialog has to be opened through this method. The receiver-group control the project now uses is called ctlReceiverGroups, so callers that pass that control fail to compile against the old signature.

The fix that fits the code is to retype both the field and the ShowReceiver parameter to ctlReceiverGroups. I don't want to widen them to Object or a base type, because the dialog probably calls members that are specific to that control. I still need to check that every member the dialog uses through mCtlRecvGrp exists on ctlReceiverGroups, and that any other place that names ctlReceiverGrp1 is moved over as well. A test should open the dialog through ShowReceiver with a ctlReceiverGroups instance and confirm that Load and OK_Button_Click work against it.